This module form has fallen out of step with the main form and probably no longer compiles. It still imports the global settings under an old namespace. It also checks the results of the main form's packet send and response wait against an exit-code value those calls probably no longer return. The sibling forms are being moved onto the main form's transmission result in the same way. Separately, the MSK test configuration takes its BT product from the FSK selector, so the operator's MSK choice is ignored. The form should build again, keep its current success and failure flow, and honour the MSK BT product selection.

This form imports the global variables statically from DalleRex.GlobalData.GlobalVar. It uses MESSAGE_COLOR_WARNING unqualified, which only works through that import. The related forms refer to GlobalData.GlobalVar.MESSAGE_COLOR_WARNING, so the class probably lives in GlobalData, not under DalleRex. I'll point the static import at GlobalData.GlobalVar so the warning colour and other globals resolve again.

Three places consume results from the main form. Two are the single-packet send path: printAndTransmitPacket with the general command responses, then waitForResponses for the P2P transmit confirmation. The third is the per-packet loop inside a lambda, which calls printAndTransmitPacket with a 5000 ms timeout. All three compare against GlobalData.GlobalVar.EXIT_CODE.OK. A sibling form compares the same calls against PARSE_ERROR.PARSE_SUCCESS and is moving to DalleRex.DalleRex.Transmission_Errors.Success. So the main form's methods probably return that transmission error type now, and I'll compare against its Success value here too. I considered mapping or casting the result back to the old exit code. That would keep a second, stale vocabulary alive and hide any mismatch between the two sets of values. A direct comparison with Success keeps the meaning intact: only success proceeds, and every other value takes the existing failure branch.

The flow has to stay exactly as it is. In the single-packet path, a failed first stage ends silently. An OK parse is needed before waiting for the transmit confirmation. Only a failed wait prints "Failed to transmit packet". In the loop, any non-success result returns from the lambda and abandons the remaining packets. A result that the response is not OK still falls through with no message, which I'm leaving as it is. I'll still have to check that no other comparison in this file uses EXIT_CODE.

The MSK case of the test configuration builder calls getCmdSetMSKTestConfiguration. It casts comboBoxDaphnisITestFSKBTProduct.SelectedIndex to FSK_MSK_BTProduct. Every other argument reads from an MSK-specific or shared control, so this looks like a copy slip. The MSK selector, comboBoxDaphnisITestMSKBTProduct, should be used instead. The FSK branch should keep reading its own combo. I should confirm the MSK combo lists its items in the same order as the enum, because the cast relies on index order.

A test should set different BT products on the FSK and MSK selectors, choose MSK modulation, and check that the built packet carries the MSK choice. For the transmission changes, a test should make the send fail in the first stage and confirm nothing is printed. It should make only the confirmation wait fail and confirm the warning appears. It should also make one packet in the loop fail and confirm that the later packets are not sent.